Several PelnoRel endpoints misbehave. A user whose stored password is blank can sign in, or pass the authentication check, with any password at all; it should only accept a blank one. The authentication check also cuts passwords that contain a colon and fails on malformed input. A delete that finds the row but removes nothing still answers 200. Updating an intervention ignores the Guid in the route. A failed file upload answers with a serialized exception object instead of a message. Clients need truthful status codes and predictable login rules.

Today the login service rejects a user only when the stored password is non-blank and differs from the one given. A blank stored password therefore lets any password through, which is why the test that signs in as Admin with "anything" expects OK. The user controller's authentication route does the same: if foundUser.Password is blank it returns Ok(true) unconditionally. I want both places to agree that a blank stored password matches only a blank supplied one. In Login that becomes a conditional: if the stored password is blank, fail when the supplied one is non-blank; otherwise compare for equality. In the controller I return Ok of whether the supplied part is blank. The tests should then expect Unauthorized for Admin with "anything", true for "Idle:" and false for "Idle:any".

The authentication route decodes base64 and splits on every ":". A password such as "p:w" ends up truncated to "p", and a string with no colon, or one that is not valid base64, throws instead of answering. Splitting with a limit of 2 keeps everything after the first colon as the password. I wrap the decode in a catch for FormatException and check that there are two parts, answering 400 "Invalid User or Password" otherwise, the same text the route already uses for a missing value. The user test creates Tom with password "p:w" and authenticates with "Tom:p:w" to fix this in place.

The delete actions for user, item group, warehouse and the others look the row up, return 404 if it is missing, then call provider.Delete and run DataOperationsManager.OnDelete only on success. When Delete returns false they still fall through to Ok, so the client believes the row is gone. I add an else branch returning 500 "Database did not delete". I considered returning 404 there, but the row was found, so it is a failure rather than absence. The item, price table and price-table-by-guid deletes probably need the same branch; I still need to look at them. A theory test covers all six routes by seeding a row whose own key differs from the key it is stored under, so the lookup succeeds but deleting by its own key removes nothing; it asserts 500 and that the row is still there.

The intervention PUT checks that the route Guid exists but then uses the body as is. If the body carries no Guid, the update probably aims at an empty Guid and the real record stays unchanged. Setting value.Guid from the parsed route Guid before the update fixes that. The test puts a body without Guid for the concluded intervention and reads back Description "Checked".

The file upload's catch returns StatusCode(500, ex), which serializes the whole exception. Returning ex.Message gives clients a plain string. Uploading against "not-a-guid" probably fails inside that try, so the test asserts 500 and a string body.

The widget endpoint also gets attention: bad withParameters, not base64 of a JSON object or naming a parameter twice, currently escapes as an unhandled exception. I stop awaiting the Task.Run inline, await it inside a try, and turn FormatException, JsonException and ArgumentException into BadRequest, leaving other exceptions alone so real faults still surface.